The scene-building code for the start menu repeatedly looks up the botones_inicio component through GetComponent just to set the initial music and sound button sprites, and one brace sits on the same line as its condition, unlike the rest of the file. I want this setup to read cleanly and consistently so the menu wiring is easier to follow and maintain, with no change in behaviour.

Right now, after the menu object gets its botones_inicio component configured through the Componente helper and its callback, the code calls menu.GetComponent<botones_inicio>() four times across two lines. It does this to assign MusicOn to BMusica's image sprite and SoundOn to BSonido's image sprite. That is noisy, and it repeats a lookup whose result is already known. Componente<T> probably returns the component it adds, since I intend to assign its result. If it does, I can keep that return value in a local named botones and use it for both sprite assignments. That beats caching a single GetComponent call, because the component gets captured where it is created. I still need to confirm in the helper's definition that it really returns T and not void.

Separately, in the loop that fills null fields, the GameObject branch puts its opening brace on the same line as the else-if. I'm moving it to its own line to match the surrounding style. Neither edit should change behaviour. Whatever scene test already exists should still show the music and sound buttons starting with the MusicOn and SoundOn sprites after the menu scene is built.